Generating the HTTP action command for a grid row can change that row's stored HTTP settings. The row's uri, param, header and body are overwritten with their parsed values and only restored if generation finishes normally. If anything fails along the way, a later save writes the parsed text instead of what the user typed. The row's own command should never change during generation.

Today parseHttpCmd takes the HTTPConfigData stored in the row's "action_cmd" cell Tag and works on it directly. It overwrites uri, param, header and body with the output of ParseActionCmd, builds the JSON with toJsonString("$http"), and then copies the saved original strings back. That restore only runs on the normal path. If ParseActionCmd or toJsonString throws, the row keeps the expanded strings, and the next save persists them in place of the user's template. Restoring fields by hand is also fragile: any field that gets parsed later would need its own save and restore.

I would rather have the method never touch the row's object. When the Tag is null I create a fresh HTTPConfigData as before. Otherwise I build a copy with the HTTPConfigData(rowData) constructor, run the parsing on the copy, and drop the save and restore code entirely. I still need to confirm that this constructor deep-copies action_cmd.command, and setting too. If it shares the nested objects, the writes would still reach the row. A test should generate the command for a row whose fields hold placeholders and check that the Tag's strings are unchanged afterwards. It should also check that generating twice gives identical output, and that a null Tag still yields a command.